The Noah4Host audiogram import and export code no longer builds against the Noah 4 type definitions the project now uses. Those definitions spell enum members with lowercase prefixes (so_ACL, hc_Aided1, st_SN, ps_NoResponse and so on) and name the weighting field dBWeighting1. They also define TToneAudiogram, TToneAudiogram200 and TFittingRule_REM, which our own copies duplicate. The host should compile against those definitions and behave exactly as before, so that tone, MCL, UCL and speech data are still read and written unchanged.

This file converts Noah tone and speech audiograms into our audiogram model. For threshold curves, it skips entries whose SignalOutput1 is "no signal output". It sends IPL and IPR entries measured with TT_User1 or TT_User2 in the aided condition to the in-situ AC curve, and every other IPL or IPR entry to the conventional AC curve. AC outputs go to the conventional curve and BC outputs to BoneConduction. UCL follows the same pattern, with FF outputs included, while MCL only splits by side. Speech entries are split by side and by whether the signal type is speech-in-noise. GetCurveFromAudioSession drops dB SPL audiograms and points whose status is could-not-test, did-not-test or not-measurable, and it flags no-response points.

None of that logic is wrong. The problem is that every reference names enum members and one field by spellings the type definitions we now compile against do not have. TSignalOutput members use so_, THICondition uses hc_, TSignalType uses st_, TPointStatus uses ps_, and the measurement condition field is dBWeighting1, not DBWeighting1. Our own copies of TToneAudiogram, TToneAudiogram200 and TFittingRule_REM sit in the same namespace as the versions those definitions supply. That gives duplicate type names, so the local copies have to go.

I could keep our own enum copies with the uppercase names and cast between them and the supplied types. That would mean two parallel definitions of the same marshalled layouts, and they can drift apart without anyone noticing. A straight rename at every use keeps one source of truth. It is also purely mechanical, because only names change while the switch structure and conditions stay as they are.

I have to rename with care rather than with a blanket replace. TTransType members keep their TT_ prefix (TT_User1, TT_User2, TT_EARTONE3A), and TdBWeighting.DW_SPL keeps its uppercase form, so only the prefixes that actually differ should change. The speech loop also tests (short)singalOutput == 0 beside the named comparison, and GetCurveFromAudioSession checks (short)signalOutput == 0. Those casts depend on the underlying numeric values. I still need to confirm that the supplied enums carry the same values and the same underlying type as before, and that the dropped struct layouts match theirs (24 tone points, Pack = 1). Otherwise data could be misread with no compile error.

The same renames are needed wherever these types are used. That includes the reader for the older TToneAudiogram session format, with its EarTone headphone detection on so_IPL and so_IPR, and the writer. The writer passes so_ACL, so_BCL, so_IPL and the other outputs to WriteAudiogram, and it sets hc_Aided1 after that call for in-situ curves. The file that held the struct and enum copies loses those definitions. I should also search the rest of the project for any remaining uppercase prefixed references.

Tests should fix the mapping itself, not the spelling. An aided IPL entry with TT_User1 should become the in-situ AC curve, while the same entry with another transducer should become conventional AC. A BCL entry should become BoneConduction. st_SN speech entries should land in the WRN series and the rest in WR. A ps_NoResponse point should be kept with IsNoResponse set, and a ps_DidNotTest point should be dropped. A DW_SPL audiogram should be ignored. A round trip through the writer and reader for an in-situ curve should also come back as in-situ.